The version marker for data updates only appears after every update step has finished. Until then, anything that asks whether an update is needed, including the steps themselves or other uses of the same check, still sees the data as outdated and may start the update again. The marker should exist as soon as the update is judged necessary. A failed update must still run again on the next start.

Today IsUpdateNeeded works out the newest marker for metaElementName. If that marker is outdated it deletes it, hands back the old version, and returns true without writing anything. PerformUpdate then runs UpdateCommonElements and UpdateElements and only afterwards creates the "DataUpdate" marker. So while the update runs there is no current marker at all, and any check made in that window decides an update is still needed. IsUpdateNeeded also takes a generic metaElementName, yet it never writes a marker itself. Other callers probably rely on PerformUpdate's hard-coded create, which they do not get; that still needs a look. I will have IsUpdateNeeded create the marker for metaElementName as soon as it decides an update is needed, and drop the trailing create from PerformUpdate.

Creating the marker early loses the "retry after failure" guarantee, so PerformUpdate wraps both update calls in a try/catch. On any exception it takes the marker back, deletes every "DataUpdate" file that GetElementFilesFromMetaUI returns for the corp, and rethrows. Deleting all of them is fine here because IsUpdateNeeded has already deleted the outdated one, and with no marker the next run should treat the update as needed; I should confirm that is how the no-marker case behaves. One risk is that a failing delete inside the catch would hide the original exception. Tests should check three things: a successful run leaves exactly one current marker, a second call returns early, and an exception in UpdateElements leaves no marker, is rethrown, and makes the next call run the update again.